Dropping a character onto a target that has no sprite of its own, such as a sensor zone, breaks the drop-layer handling, which assumes every target has a sprite. The character should land there and keep its own sorting layer and order. It should still take the target's layer when later dropped onto a sprite target.

Today OnUpdateLayers looks up the nearest SpriteRenderer on the collider or its parents and copies its sortingLayerID, plus its sortingOrder + 1, onto the character. A bare target like a sensor has no sprite, so that lookup probably returns null and the copy fails before MouseDown and the bottomOffset update run. I wrap only the layer copy in a null check. MouseDown and the offset assignment still run for every target. I also update the doc comment to say a sprite-less target leaves the character's layer alone. Skipping sprite-less targets entirely would lose that drop handling, so I don't do that.

In the drag test I add a "Sensor" target at -3 and set the kid's AttachToTarget.ignoreSnap to "Sensor", so it isn't parented there. The test then drags onto the sensor and asserts the kid stays at ("Default", 0, null). Next it drags from there onto the seat and asserts the Cars layer orders 5 and 6 and the final position still hold.